The dispenser robot is handled wrongly for refrigerated goods. When a scanned lot requires refrigeration, the dispenser receives state code 5 ("goes to refrigerated unit"), even though the code comment says such goods are to be refused for the robot so they go to the fridge. The dispenser should get a refusal (code 1) with the existing "Разместить в холодильнике" text. Input for other lots must stay as it is. The state names used in the dispenser code should also follow the dispenser's own protocol wording, as is done for the Rowa and Consis robots, so the code is easier to read against each device's documentation.

In the dispenser input handling, every branch is keyed on IMessageState.StockInputRequestNewDelivery: the D-prefixed act returns, the S-prefixed receipt returns, the R branch (together with StartNewDelivery and StockInputRequestStockReturn), and the main barcode lookup. In that lookup, a lot with UseRefrigerated gets ICommandState.ArticleHasToGoToRefrigeratedUnit, which is code 5. The comment above that line says refrigerated goods are refused with a pass-cabinet state. So the comment and the code disagree, and the dispenser is sent a code that is not a refusal. That is the real defect.

I could simply use ArticleMayNotToBeInput in that ternary. But the Rowa and Consis handlers are being moved to their own device vocabulary at the same time. Each device gets a named synonym in the shared enums that carries the same XmlEnumAttribute code: StockInputArticle for code 0 on Rowa, and ArticleMayBeInputInRefrigerator and ArticleMayBeInputWithRefrigerators for code 5. For the dispenser I am adding PreliminaryMessage as a synonym of code 0, and ArticleMayNotToBeInputPassCabinet as a synonym of ArticleMayNotToBeInput (code 1). Because these are aliases with the same underlying value, the switch to PreliminaryMessage in the D, S, R and lookup branches changes nothing at runtime. Only the refrigerated state changes its value, from 5 to 1.

There are edge cases. The refusal is now numerically identical to the ArticleMayNotToBeInput that the D and S branches already send, so the device can tell them apart only by the Text. The refrigerated text stays "Разместить в холодильнике". The UseBatchAccounting block that follows is untouched. The non-refrigerated path still sends ArticleMayBeInput with "Article can be put". Enum members that share a value with duplicate XmlEnumAttribute codes need a check against XmlSerializer. I probably need to confirm that serializing value 1 or 0 still writes "1" or "0", and that reading "0" still comes back as the code-0 value, instead of the serializer rejecting the duplicate mappings.

A test should pin down several things. For the dispenser, a refrigerated lot must produce a command whose state serializes as "1" and whose text is the fridge message. A normal lot must still produce ArticleMayBeInput. Incoming messages with state "0" must still reach the D, S, R and barcode branches. A round trip of the message and command enums through XmlSerializer should show that the new synonyms do not change the wire codes.